Several screens assume their server data is always there, and the tests only cover the happy path. The gift shop needs to close cleanly when the server sends no gift list. When the store cannot be reached, the gift list should never be requested. The battle ranking reward layer needs to work for a user with no last season, showing "No Score" as the rank. Tests should pin down these missing-data cases so they don't silently break again.

The gift shop test writes the gift list into the fake server before opening the layer, so it only covers the case where data exists. I want the same test to first open "GiftShopLayer" with nothing served and check that the layer is no longer shown. Then it writes `api/shop/gift.json` and opens the shop again, and the existing row assertions stay as they are. This keeps one host and one login instead of a separate test. In the store-unreachable branch, the test already waits and checks the layer closes with "The store cannot be reached. Try again later." I also want it to assert that no request to `api/shop/gift` appears in `host.Server.Requests`. The failed store check should stop the flow before the gift list is fetched. Whether the shop code already behaves that way still needs a look. The assertion will show it either way.

For the battle ranking reward flow, the related `Show()` in the battle code now checks `SharedData.instance.lastMatchRanking` for null before dereferencing it. That fix guards the level icon and text, so the view keeps its own values when there is no last result. I'll reuse the existing test after it closes the reward popup. It sets `lastMatchRanking` to null, reopens "BattleRankingRewardLayer" and expects the banner rank to read "No Score". That pins down both that nothing throws and what the user sees. Whether "No Score" comes from the view's default or from code still needs checking against the layer.